Activity tests leave the client socket open when the test server process is killed in Dispose. The client then sees the server's end as a connection drop, which can disturb the next test. Client state setup is also duplicated rather than coming from one shared place. Tests should shut down cleanly and start from fresh client state.

EnterHub resets the client by hand today. It calls Host.Reset(), clears Assets(), and points Host.SceneDir at the Scenes folder under TestRepo.Root. That setup probably belongs in a single TestRepo helper that every test can share, so here I call TestRepo.FreshClient() instead of repeating the three steps. I still need to check that the helper really covers all three, and the SceneDir path in particular.

The teardown problem is in Dispose. It only kills the server process, and the singleton ClientSocket is still connected when that happens. The client reads the server's end as a drop and reacts to it, probably while the next test is already setting up. So I close Singleton<ClientSocket>.instance before the HasExited check and the Kill. The Close has to come first, otherwise the drop is still seen. CoreTests has the same race with its own client, so it closes that client right after its final asserts. A useful test runs two hub tests back to back and checks that the second one does not inherit drop handling from the first.